The options, wireless and branding test class does not test two things. The first is unit preferences: whether a chosen unit and colour survive being written to the preferences file and read back, and whether they then change what a channel shows and the colour its graph line is drawn in. The second is private labelling. A comment says the brand classes cannot be loaded on Mono, so they are left out. They should now be covered. The tests should check that the program's brand names and describes the loggers it supports, rejects the others, and that another brand still labels a logger this brand rejects.

Right now the test class covers options, wireless tools, usage statistics and error reporting. The comment at the top says the private-label classes hold WPF ImageSource fields that Mono cannot load, so brands are left out. Unit preferences are not tested either. Setting LORRIRIA.Preferences.Units writes to a preferences file and reads it back. Those preferences decide which unit UnitConverter.GetPreferenceUnit returns for a channel and which brush a graph provider draws with. None of that is checked end to end.

I'm assuming those brand types can now be loaded on Mono. If so, the exclusion comment is wrong and I replace it with one that lists private labels among the covered areas. That needs `using LORRIRIA.PrivateLabel` for the brand types and PrivateLabelRes. It also needs MTCommon.Extensions for GetDescription, because unit items are found by the description of VelleNix.Units.UnitType.Temperature.

For units, I clone the current Preferences.Units into a new ObservableCollection rather than changing the live items. That way the assignment actually goes through the save and load path and doesn't just hand back the same objects. On the temperature item I set PrefIndex to the index of TemperatureF.Instance in its Subitems and set Color to a distinct RGB of 1, 2, 3. After assigning, I read the collection back. Assert.NotSame proves the item came from the file, not from my reference, and the PrefIndex should match. To prove the preference has an effect, I create a DLHum device with a default configuration. GetPreferenceUnit on its first channel should return TemperatureF. An MTGraph built over a Dataset for that device, with an empty reading list, should have a single provider whose LineBrush colour is 1, 2, 3. I'm assuming the first channel is temperature and that it produces exactly one provider. Probably true for DLHum, but worth confirming when I run the test. This test writes the real preferences file, so it may affect others that read units. I should look at whether the class serialises access to preferences the way radioLock serialises radio tests.

For branding, PrivateLabel.LabelingInformation should be GarnonorPrivateLabelInfo.Instance for this build. I'm not adding a new brand abstraction. I call ApplyDeviceLabeling directly on loggers made with a small local DeviceFactory helper. The water-level model gets two subtypes. Subtype 1 is vented and should become "WT71" with PrivateLabelRes.VentedWaterLevelDataLogger. Subtype 0 is unvented and should become "WL71" with UnventedWaterLevelDataLogger. Checking both subtypes catches the edge case where labelling looks only at the model and ignores the subtype.

The negative case matters as much. TempLogger must not appear in SupportedDevices, and ApplyDeviceLabeling must return false for it. To show that a false return means "not this brand" and not "labelling is broken", OmegaPrivateLabelInfo.Instance should accept the same device. The resulting name depends on whether the device has a display. It should be DeviceType.Viewer.TempLogger.Data.PrefixWithDisplay if it does, and DefaultNamePrefix if not. I read HasDisplay from the device instead of assuming a value, so the test stays valid whatever the default configuration gives.

Together these pin down three things. Unit choices round-trip through storage and actually drive conversion and graph colour. The active brand labels exactly the loggers it lists and rejects others. Another brand still labels what this one rejects.